Editing the terrain corrupts its lighting. When a patch is rebuilt after digging or painting, it never takes its old triangles' contributions back out of the terrain's shared vertex normals, so the normals drift further with each edit. Shared normals should stay as they were at load wherever the rebuilt patches restore the same surface. Separately, a terrain patch that was never attached to the scene throws when it is finalized.

When a patch rebuilds, it first tries to remove its old triangles' normals from the shared dictionary. It looks each one up with a key built from the bare point, Int3(t.Points[i]). AddNormals keys on Loc plus the point, and SetupBuffers has since made the points relative to Center. So the lookup misses and the old contributions stay. I build the key the way AddNormals did, Loc + (t.Center + t.Points[i]), rather than changing AddNormals, so both sides use the same world position. The finalizer also calls Node.Parent.RemoveChild without checking that a parent exists, and indexes LODSubMesh[i] without a null check. I guard both so that a detached patch finalizes quietly. The static patch in the tests then no longer needs its comment about living for the whole process.

In the test, I copy Terrain3d's private Normals dictionary right after LoadTerrain, reading it by reflection since it is a non-public instance field. After the digging and painting, I assert that every key from load is still present and within 0.01 of its loaded value. That tolerance allows for float error from subtracting and re-adding. A missing key fails the test too, which is what I want.